The map tests build every touch area by hand: the info popup's buttons, the exit button, the camp icon and each level icon's touch target are all given layer 10 and a 0.2 by 0.2 box collider, repeated line by line. The shared GUI scene base already knows how to make a GUI-layer touch area. When the two drift apart, the map tests stop matching the other GUI scenes without anyone noticing. The map scene's touch areas should be built the same way as everywhere else, with no change to what the tests check.

Right now MapTests makes four kinds of touch area itself. InfoButton creates an object, sets its layer to 10 and adds a BoxCollider sized 0.2 by 0.2 by 1. Level does the same for its "Touch" child before adding MouseClick. The exit button and the camp icon repeat the same three steps inline in setup. The comment above Level even spells out "on the GUI layer, 10", which ties the test to a magic number that belongs to the GUI scene base. GuiScene already has a Btn(name, parent, x, y, report) helper that makes such an object, so each of these spots copies what that helper is for.

The fix is to call Btn in all four places and drop the layer and collider lines. The one decision is the report argument. Btn defaults to report = true, which makes the button send its taps to its screen. None of the map scene's touch areas belongs to a screen in that sense. Their behaviour comes from the component added after them: InfoButton_Off, InfoButton_On, CampButton, or MouseClick handing taps to the LevelSelector. So I pass false everywhere, so that no extra reporting component runs alongside the real handlers and changes what the tests see. I also want to keep each position exactly as it is now. For the level touch area, which used to sit at its parent's origin, that means passing 0, 0. The exit button stays at 0.8, 0.6 under the popup and the camp icon stays at 0, 0.5 with no parent.

I still need to check that Btn's body really gives layer 10 and the same 0.2 by 0.2 by 1 collider the hand-written code used. The tests hit-test by position, so a different collider size could change which taps land. Once this is done, the Level comment should no longer mention layer 10, because that detail now belongs to the helper. The helper itself should get a short comment saying it builds a touch area on the GUI layer (10) and reports taps to its screen unless told otherwise, so the false argument at these call sites is easy to understand.

No behaviour should change, so the existing map tests are the check. Tapping a level icon should still reach its LevelSelector. The enter, yes-pay and exit buttons should still toggle the info popup. The camp icon should still reach CampButton. If a test starts seeing an extra report, or misses a tap that used to land, that points to report or the collider size.